Every CDB read across the Grasshopper core and components passes its record key as a bare integer literal: 24 for node displacements, 102 for beam forces, 105 for beam stress, 210 for quad forces, 220 for quad stress, and others for nodes, beams, sections, materials, geometry and structural points and lines. These numbers say nothing about what they select, and they are repeated across many files, so a typo or a mismatch between two readers of the same record is easy to make and hard to spot. Each record key should have one named definition that all readers refer to, and read behaviour should stay exactly the same.

In this file, every reader calls `cdb.ReadAll<T>(key, lc)` or `cdb.GetRaw(key, lc, ...)` with a hard-coded first argument. `ReadDisplacements` uses 24, `ReadBeamForces` uses 102, `ReadBeamStress` uses 105, and both `ReadQuadForces` and `ReadQuadForcesAll` use 210. The raw quad stress loop uses 220. The load case goes in as the second argument. The filtering around these calls is unaffected: non-positive numbers are skipped, the last record for a number wins, and quad stress records shorter than 20 bytes are skipped.

The problem is that the meaning of each key sits only in comments or in the record type being read, and the same literals turn up again in the component files. Key 210 is read twice in this file alone. The beam forces and displacement components repeat 102 and 24, and the reactions component also reads 24. If one of these drifts, nothing flags it.

I could add local constants in each file, but that would spread the duplication instead of removing it. The record structs already live in `CdbRecords`, so that is the natural single home. I will add `KwhDisplacements`, `KwhBeamForces`, `KwhBeamStress`, `KwhQuadForces` and `KwhQuadStress` there, along with the other keys the project uses: `KwhNodes` with `KwlNodeXyz`, `KwhBeams` with `KwlBeamData`, `KwhSections`, `KwhMaterials`, `KwhGeometry`, `KwhStructPoints` and `KwhStructLines`. The second-key constants cover the places where the low key is fixed rather than a load case or an item number. They must hold exactly the values they replace, so the reads do not change. `CdbRecords` still needs a look to confirm it can hold constants. The component files appear to refer to the names without a prefix, probably through a static import, so that import needs checking in each one. Where a key is both filtered in `EnumerateKeys` and read with `GetRaw`, as for materials, geometry and structural points and lines, both places have to use the same constant.

There are no new edge cases, because the only difference is how each value is spelled. The one risk is assigning a constant the wrong number. For example, swapping 102 and 105 would still compile and would silently return stress values in place of forces. The constants are also `int`, so they must fit the existing `GetRaw` and `ReadAll` parameter types without a cast.

A test should pin each constant to its literal value: 24, 102, 105, 210, 220, 20 with 0, 100 with 0, 9, 1, 3, 30 and 31. That turns any future edit into a deliberate one. If a small CDB fixture is available, reading displacements and quad forces before and after should give identical dictionaries.